In this form's loading code, the local tables and readers that come back from the database have numbered names: dt1 for the VAT settings, dt7 and reader7 for sizes, dt8 and reader8 for models, and sda1 for an adapter. The numbers say nothing about what each one holds. That makes the size and model loaders hard to read and review, especially where the columns are read by position. Rename these locals so each name says what it contains. Behaviour must not change: same queries, same controls filled, same defaults, same empty-result handling.

The VAT combo loader fills a DataTable called dt1 through an NpgsqlDataAdapter called sda1 from "SELECT * FROM VAT_Settings". It then binds cmbLinkVat to dt1.DefaultView, with DisplayMember "NAME" and ValueMember "VAT_ID". The size loader reads TBLSIZE through reader7 into dt7. If dt7 has no rows it sets label3 to "7" and calls button5_Click. Otherwise it walks dt7 by column position to fill SizeNumbers and the list boxes, then builds a ButtonStyle per row from the named style columns. The model loader does the same with reader8 and dt8 against TBLMODEL, minus the empty-table hand-off and minus listBox3.

Nothing is broken here. The only problem is that the names carry no meaning. The digits in dt7 and dt8 look like sequence counters, and the digit in dt7 also matches the "7" written to label3, which invites a reader to link the two. The comments already describe the tables by role, for example "the case where the connection failed and dt7 was never filled". Naming the variables after their contents lines the code up with those comments.

I rename only, and in place: dt1 to vatSettings, sda1 to vatSettingsAdapter, dt7 to sizes, reader7 to sizesReader, dt8 to models, reader8 to modelsReader. The code suggests other tidy-ups. The size and model loops build ButtonStyle the same way and could share a helper. The positional reads could switch to column names. The reader and adapter could go in using blocks. I leave all of those out. Each one changes structure or behaviour, and a pure rename stays easy to check line by line.

Some things must stay exactly as they are. sizes is still created before the connection check, so an empty table reaches the Rows.Count check when the connection fails and still triggers the label3/button5_Click path. models is also created before that check, so a failed connection still gives zero iterations. vatSettings stays declared outside the if and assigned inside it, as before. The SQL text, column positions, default values (120, 45, 5, 12, White, BurlyWood, Maroon) and the catch behaviour stay the same. The comment that mentions dt7 is updated to say sizes, so it does not point at a name that no longer exists.

Nothing outside these three methods should change. The renamed variables are all locals, so no other file can reference them. A quick search for dt7, dt8, reader7, reader8, dt1 and sda1 elsewhere in the file is still worth doing, in case another method declares its own dt1 or similar that I should leave alone. Locals with those names in other methods don't conflict, but I don't want to rename them by mistake.

A build is the main check, since a missed occurrence fails to compile. For behaviour, a test should pin down five things. With an empty TBLSIZE, label3 reads "7" and button5_Click runs. With rows present, the size lists get values from the right positions and NULL style columns get their defaults. The model lists fill the same way and listBox3 stays empty. cmbLinkVat binds NAME and VAT_ID from VAT_Settings.